The Stripe webhook endpoint does not work. By the time it reads the request body to verify the Stripe signature, model binding has already consumed it. The controller also no longer compiles against the current Stripe.net library. Incoming Stripe events need to be read and verified from their exact raw payload, and the controllers need to build cleanly again.

Right now WebHook takes a [FromBody] object parameter and then opens a StreamReader over HttpContext.Request.Body. Model binding has already read that stream to the end, so ReadToEndAsync returns nothing useful. EventUtility.ConstructEvent then gets the wrong payload for the Stripe-Signature check. The comparison also uses Events.PaymentIntentSucceeded, which the Stripe.net version in use provides as EventTypes instead. That matches the SetupIntent option rename to AllowedPaymentMethodTypes elsewhere.

I could drop the [FromBody] parameter so the body is never bound, but I'd rather keep the action's shape and just rewind the stream to position 0 before reading. Setting Position is only legal on a seekable stream, so the app pipeline must call EnableBuffering before controllers run. I'm adding that as middleware in Program. Otherwise the rewind throws.

Several using directives here point at namespaces that probably no longer exist in the project, such as ServiceUtility.Constants, the Base controllers, Models and the RoleManager providers. I'm removing them here and in the sibling controllers.

A test should post a correctly signed payload and check that the exact raw JSON reaches ConstructEvent. It should also check that an event type other than payment_intent.succeeded goes down the unhandled-type branch.